Many source files in the mobile app still import namespaces they no longer use. Among them are SQLite, DraroVioSync, the ZF framework extras, the Alertas and visual-control namespaces, and the old OblaTra.BusinessRule namespace. These dead imports clutter the code and tie it to assemblies it doesn't need. They should go, with no change in behaviour.

This utility file in IxlaVo.Util opens a long list of namespaces. Several of them look unused here: SQLite, DraroVioSync, DraroVio.ZF.Framework.Extra, DraroVio.Alertas, DraroVio.Controle.Visual and OblaTra.BusinessRule. Business rules now probably go through the static DraroVio.BusinessRule helper, which is built on OblaTra.BusinessRules. That makes the old OblaTra.BusinessRule import stale and a likely source of confusion. I'm trimming the dead usings across the project in the same pass, and doing it by hand rather than reorganising the whole block. That keeps the change small, leaves the import order alone, and keeps the static imports and DraroVio.Dados.SQLite that the file does use.

The risk is an extension method or type that resolves only through one of these namespaces. I still need to check that SQLite attributes or the popup and alert helpers aren't referenced indirectly. A clean build of every target is the real test, and since behaviour shouldn't change, existing tests should pass untouched.